After moving a signal up or down in the signal list, the saved list and the remove command stop matching the order on screen. Appending a saved list brings its signals back in a different order from the one they were saved in. Removing selected signals renumbers them in the wrong order, and on a list restored from the previous session it fails with an error instead of removing anything. Saving, appending, replacing and removing signals should all keep the order the user sees, and removal should work the same on restored lists as on newly added ones.

Moving a row with the up button probably only rewrites the "No" values, so the order on screen comes from SignalDataView sorted by "No". The underlying "Signal" table keeps the order in which rows were added. The append-load path in Form1 ignores that. It reads the file with ReadXml and walks Data.Tables("Signal").Rows in table order, giving each new row the next number. If the file was written in table order, a list saved as alpha, gamma, beta comes back as alpha, beta, gamma. ClearSelectedSignals has the same kind of fault. After deleting, it renumbers XMLData.Tables("Signal").Rows(i) by position in the table, which undoes any earlier move.

The failure on a list from the last session has a different cause: DataRow.Delete. A row added in this session is in the Added state, and Delete removes it outright. A row restored at startup is probably Unchanged, and Delete only marks it Deleted and leaves it in the collection. The renumbering loop then reaches it, and reading or writing "No" on a deleted row throws. So removal works in a fresh session and fails after a restart.

My fix has three parts. I delete with Rows.RemoveAt, working from the highest index down as the code already does, so the rows really leave the table. I renumber through SignalDataView(i) so the new numbers follow the visible order. In the append path I iterate Select("", "No ASC") so rows arrive in the order of their saved numbers, whatever their order in the file. I considered sorting the table itself on each move, but that reaches further than these two code paths. I also considered calling AcceptChanges after Delete, but that only hides the state problem and does nothing about the order.

The tests need to pin both cases down. One test adds alpha, beta and gamma and moves gamma up. It then saves the list, appends that same file, and expects alpha, gamma, beta twice. After that it replaces the list from the same file and expects alpha, gamma, beta once. It also checks that SignalListDir is now the list's folder and that the only message was the replace confirmation. The other test removes the first row and expects gamma, beta. It then restarts in the same working directory, selects everything, removes it, and expects an empty list with no error messages. The test project also has a compile error in PlayAnalyzeTests.StartAtResult, where DegradedFile is redeclared with As String instead of assigned. That has to be fixed before any of these tests can run.